The schema information window on the SQL Details page is barely covered by tests. Today the only check is that the statistics grid of a double-clicked table has rows. Nobody confirms that the table's columns and indexes also show, or that what the user actually sees has rows and captions. Nothing tests the toolbar's estimated-plan path either. After getting a plan for a statement, the window should list every table the statement reads. A statement over a view should list the view and the tables under it. I want tests that fail if any of this breaks.

Right now SchemaJobTests has one test. It opens a scenario and waits until the schema window's CurrentSourceList holds Customers and Orders. It then focuses the first node of trvTables and fires its double-click. Its last assertion is that the grdViewTabStats GridView reports a RowCount above zero. That proves the statistics view has data bound to it. It says nothing about the columns and indexes grids on the same page. It also says nothing about what is actually drawn for the user, which is what the page is for.

I want to assert on what shows on screen. For each of grdColumns, grdIndexes and grdTabStats, I reach the GridControl field on ucSchemaInfo. I then use LabWindow.Find to locate the single DataGridView the user sees inside it. I wait until that control has both rows and columns, since rows without captions would still be a broken page. As a spot check on captions, the columns grid should carry a "Column Name" header. Once nothing refers to the GridView type, the XtraGrid.Views.Grid using goes. I need System.Windows.Forms, DevExpress.XtraGrid and DevExpress.XtraBars instead, the last for the toolbar button types.

The second gap is the estimated-plan path. The schema window should fill from the statement a user types, not only from a saved scenario. I'll add two cases: a three-table join over Staff, Departments and SalaryHistory in HRDemo, and a query over the view vCustomerOrders in SalesDemo. The view case matters because the window should list the view itself and the tables it reads (Customers and Orders). I keep both statements as constants.

Both cases share the same setup, so I'll put it in one helper. It prepares a session, opens a new one and connects to the database. It types the SQL and waits until SQLTextScenario.SQLText matches it. It activates the tlwDescribleDetails tool window so the schema pane is live. Then it waits for btnGetPlan to be enabled and not set to BarItemVisibility.Never, and clicks it. The wait after the click is on CurrentLabSession.OriginalScenario.HasActualPlan(), which is the readiness signal the code exposes. It settles with WaitUntilIdle and returns the ucSchema field. To open the session I need LabJobTests.NewSession, which is private today, so it has to become internal. Connect, Type, Click and PreparedSession seem to be reachable already, but that is worth a check.

A few edge cases shape the assertions. CurrentSourceList may be null before the plan comes back, so the helper that renders the list returns an empty string in that case instead of throwing inside the wait. Lookup order may vary, so I render each entry as name plus Object_Type and sort, then compare one joined string. That keeps failures readable, since the message includes what was actually listed along with the window state. Including Object_Type is what tells TABLE from VIEW, and that is the whole point of the view case.

Each plan test leaves a new, unsaved session open, which could upset later tests that count sessions. So each one closes the session at the end. It records SessionCount, waits until idle, and clicks btnCloseSession. It answers the frmCloseSessionRenamePrompt with btnNo. Then it waits until the count drops by one. The tests should pin down three things. Each of the three grids shows rows under captions. The join lists exactly "Departments TABLE, SalaryHistory TABLE, Staff TABLE". The view query lists "Customers TABLE, Orders TABLE, vCustomerOrders VIEW".